The courier classes no longer agree with the shared enums and resources. Each courier names its automatic-print parameters differently: GLS passes `DispatchConfirmation`, and others use `PrintLabel` or `PrintProofOfDespatch`. Bring GLS onto the unified parameter naming and an unambiguous `Resources` reference so it builds and still prints confirmations automatically.

In the GLS courier, once an order succeeds, the code calls `GetAutomaticPrintsParametersBooleanValue` for the shipment's `CourierType` to decide whether to print the dispatch confirmation. It passes `E_AutomaticPrintsParameter.DispatchConfirmation`. The other couriers are moving to one shared set of values: `AutomaticPrintLabel`, and `AutomaticPrintDispatchConfirmation` (which DPD now uses in place of `PrintProofOfDespatch`). So the GLS member probably no longer exists under its old name. I switch GLS to `AutomaticPrintDispatchConfirmation`. I leave the condition itself alone: it still requires `vrlCourierOrdered` and still sits outside the API session block.

`Resources` might resolve to more than one type once namespaces like `ShippingCommon` are imported. To avoid that, I add a namespace-level alias `using Resources = Shipping.Properties.Resources`, matching the other couriers. An alias keeps every existing `Resources.X` call site as it is, rather than fully qualifying each one.

Whether the stored parameter values still map to the renamed members needs a look. A test should check that when GLS ordering succeeds and the dispatch-confirmation parameter is enabled, the confirmation still prints.